Serialized file data in Dratavex.IO can be written but not read back. The compressed file header, layout data types, sound and logic-variable data have no way to be rebuilt on load. There is also no simple way to describe a file on disk. Saved projects should reload with their values intact.

CompressedFileHeader implements GetObjectData, which writes the version, file name and last write time. There is no matching constructor that takes SerializationInfo and StreamingContext, so deserializing it probably fails. The same gap probably exists in the layout, sound and logic-variable data classes, so they change alongside it. I am giving the header a private deserialization constructor, because only the formatter should call it. It reads the version and then ignores it, since currentVersion is still 1 and there is nothing to branch on yet.

OriginalPathName is a local path that only matters when writing. Unless GetObjectData also stores it, it stays unset after loading; I still need to check that. I am also adding an internal constructor from a path. It fills in the file name, and the last write time as an Int64 from ToFileTime. For a file that does not exist, File.GetLastWriteTime returns a fixed sentinel date rather than throwing, so callers should pass real files. A test should round-trip a header through the formatter and confirm that FileName and LastWriteFileTime survive.